After the device syncs, the test only checks receipts and never checks that the Inquiry screen shows order quantities from the synced local tables. Add a check that a live inquiry on 2002-SCREWS shows its quantity on sales order. Otherwise a broken or missing sync of those quantities goes unnoticed.

Today the test waits for the sync to finish by looping on "wait 200" until stopping completes. It then goes straight to Receipts, types batch 00001, answers Yes, and asserts the "not an Item or Alias item" message for NO-SUCH-ITEM. Nothing reads the order-quantity columns that sync brings down. An inquiry is the simplest way to see them. So right after the wait, I run "tap Inquiry", "enter", "type 2002-SCREWS", "enter" and assert that "Qty On SO\n [] 10\n" is on the screen. The value 10 has to match what the server fixture seeds for that item. I should confirm that in the fixture and not assume it.

Because the inquiry now runs first, the receipt steps need "back" in front of them to return to the menu before "tap Receipts". The screen variable is now declared at the inquiry, so the NO-SUCH-ITEM step assigns to it instead of declaring it. Nothing else in the test needs to change.